The timer fields in the MQTT device client have names that do not match what they do. The half-second announce poll, the MQTT handshake bail-out and the per-second refresh each carry a misleading name. Give each field a name that says what it does, so the connect, announce and dispose paths are easier to read and less likely to be misused.

Today WatchdogTimer is the half-second poll that calls onAnnounce until the retained data settles. FirstMessageTimer is the 15-second bail-out that calls handshakeTimeout if mqttReady never disposes it. AnnounceTimer is the per-second timer that calls onRefresh once Refreshed is true. The worst one is AnnounceTimer, because it holds the refresh while the real announce poll sits under a different name. Anyone reading onAnnounce's dispose-and-replace step, or the check "!Refreshed && WatchdogTimer == null" in mqttReady, can easily mix the two up. The field comments already say what each timer does, so I rename the fields to match them. WatchdogTimer becomes AnnounceTimer, FirstMessageTimer becomes HandshakeTimer, and the old AnnounceTimer becomes RefreshTimer. ReconnectTimer already fits and stays as it is.

The risk is the name swap. The old AnnounceTimer's name is reused for a different timer, so a missed reference would still compile but drive the wrong timer. I have to update every use. That means the Dispose block, the reset that clears the refresh timer, where the handshake timer is armed, mqttReady, and onAnnounce. I also probably need to search the rest of the project for anything left over. Behaviour should not change. A test should confirm that the handshake timeout still drops a stalled link after 15 seconds. It should also confirm that the half-second poll gives way to the one-second refresh after the announce, and that Dispose stops all four timers.